The SMTP send path carries redundant doubled parentheses around each reply-code check: MAIL FROM, each RCPT TO, DATA, and the final code after the message body. The extra parentheses make the conditions harder to read and stand out against the rest of the mail library, which is being tidied of similar noise. The goal is cleaner, conventional conditions in those checks. The sending behaviour must not change at all: the same commands, the same expected codes, and the same exceptions carrying the same arguments.

In the send routine, every SMTP step is guarded by a condition shaped like "if ((SendCommandGetNum(...) != 250))". MAIL FROM, the RCPT TO loops, DATA and the final ReadReplay result all use it. DATA expects 354, and the other steps expect 250. The outer pair of parentheses does nothing, because the if statement already supplies its own. It is only noise. The same mail code is being cleaned of casts like (string)null, (uint)1, redundant ToString calls and inverted ternaries, so these conditions are due for the same treatment.

The fix is to drop the outer pair and keep the comparison exactly as it is. I am not turning the numbers into named constants or pulling a helper like "expect reply code" out of the repeated pattern. A helper would be tempting, but each step throws a different GException code with different arguments: sFrom, sRecp, mnReturnNum, nResult.Code. Folding them together would risk mixing up which error goes with which step. It would also turn a pure cosmetic cleanup into a refactor that needs its own review. Removing the parentheses leaves the meaning untouched. The != binds to the call result either way, and each throw stays where it is.

Nothing else in this routine needs to change. The dot-stuffing line and the angle-bracket wrapping of the addresses stay as they are. Behaviour is identical, so existing tests should pass unchanged. If coverage is thin, a test against a fake SMTP server is worth having. It would check two things. First, that a non-250 reply to RCPT TO raises the matching error number with the recipient. Second, that a non-354 reply to DATA raises 24200013. Such a test would catch any accidental edit to a condition during the tidy-up.